When more than one list is queued for copying to the PSP, the copy result for each track is not reliably recorded on that track. Once the first list finishes and the next one starts, success or failure for the later tracks appears to land on the wrong entries. Each list's tracks should carry their own COPY_OK or COPY_FAIL status, in order, for both photo and music copy lists. This matters because later steps, such as progress reporting and cleanup, depend on knowing which tracks actually failed.

A CopyList holds several sCopyLists, each with its own memberTrackDetails. The caller moves to the next list with GetNextList and reports each finished track with InformTrackCopied(bool), which should set CopyStatus on the matching entry. The per-list case works. The sequence across lists is probably where it breaks: the position used to pick the track is likely not reset when GetNextList moves on, or it still points at the previous list. If so, the second list's results either overwrite the first list's entries or run past the end.

The fix I want is to tie the position to the list currently being copied and reset it whenever GetNextList moves on. That way InformTrackCopied always addresses memberTrackDetails of the current list. Keeping one running index across all lists is another option, but it would still need arithmetic over earlier list sizes, which is the kind of coupling that causes the bug. Music's CopyList, which uses s_mhltData, follows the same pattern and needs the same correction. The video variant should also be checked for the same pattern.

The test should cover both namespaces. For photos, the first list has one track and the second has two. The second list gets one success followed by one failure. This shows the index resets between lists and still advances within a list, and it checks that the two statuses land on entries 0 and 1 in that order. For music, two single-track lists are enough, with the second one failing, to show the failure lands on the second list's own track.